Code reaches the MainDataManager singleton in mixed ways: some guild screens call a method, `MainDataManager.Instance()`, and others use a property, `MainDataManager.Instance`. The invite-request list should use the same single access path as the rest of the guild UI, `MainDataManager.instance`, matching the `MR.instance` style. Loading the request count and the paged list must keep working.

Today `loadGuildReqMemberCnt` and `loadGuildReqMemberList` each call `MainDataManager.Instance()` twice. The first call gets the guild from `getMyGuildWithNotifyData()`, and the second passes its `GUILD_SEQ` to `getGuildRequestMemberCount` or `getGuildRequestMemberList`. The singleton accessor is moving to a lowercase `instance` member across the guild controllers, the same way `MR.instance` is already used. Any caller left on `Instance()` will probably stop compiling or will drift from the others. So I am switching these four call sites to `MainDataManager.instance`. I am not adding a local wrapper or caching the manager in a field, because every sibling controller reads the singleton inline and this file should look the same.

Nothing else changes. The paging arithmetic, the `PageLabel` text and the callbacks `cbLoadInviteRequestMemberCnt` and `cbLoadRequestMemberList` stay the same. The other guild controllers already use the same rename, and I still need to search the project for any leftover `Instance()` or `Instance` uses. A check should confirm that opening the request list still fetches the count and that moving between pages still requests the right page number for the current guild.